The crafting tests cover combining three gems of the same kind and quality, but two other recipes have no coverage. Putting three gems of one quality but of mixed kinds into the grid should always produce a craft offer of a random gem, however often the grid is changed. Three runes of one kind should craft the next rune kind, and this should work at every step of the chain from Ihwa up to Tiwaz. Both recipes are easy to break without anyone noticing, so each needs a test that fails the moment it stops working.

The test class already has a Gem helper that asks item_control.GetItem for a socket item of type gem, and it also has drag helpers between the grid and the bag. A scenario for three gems of the same kind already exists, using GemsToGrid and checking the result's socketQuality, gemType and the saved item count. Runes have no helper. They go through the same GetItem path, but with eSocketType.rune and the rune kind as the argument after the gem type, so I'll add a Rune helper that mirrors Gem. It passes a placeholder gem type, Amber, the same way Gem passes Fehu for the rune slot.

For the mixed-kinds recipe, the risk is that the random gem is drawn again on every change to the grid. Some draw, or some draw compared against the inputs, could fail to match a recipe and leave no craft button. So the test fills the grid with cracked Ambers, moves the third one out and gives a cracked Ruby. It then moves the Ruby in and out eight times, each time asserting that btCraft is found. Repeating the loop gives a random failure a fair chance of showing up, without tying the test to any particular outcome.

For the rune chain, I start with an Ihwa rune in grid slot 7. The crafted rune probably stays in the grid, so on each pass I add two more runes of the current kind to slots 0 and 1, click btCraft, and expect a rune named for the next kind. The loop stops before Tiwaz, so the last craft produces Tiwaz and the test never asks for a kind past the end of the enum. Whether the crafted rune really stays in the grid still needs checking against the crafter's behaviour. If it lands somewhere else, the next pass will fail on a count of two runes. No production code changes, only this test file.